The configurator's UI code has accumulated dead locals. Examples are timing variables in the read-config button handler that are computed and never used, and a message string copied into a temporary just to be passed on. The code should be tidied so this noise is gone. It makes the handlers harder to read and raises compiler warnings. Behaviour must stay exactly the same.

In buttonReadConfig_Click I capture Common.TickCount into time before SerialManagerV3.ReadSettings. After Settings.Instance is assigned, I subtract it again, and nothing ever reads the result. It is leftover measurement code, so I am dropping both statements. HandleException and the overload that casts its object parameter to Exception both copy exception.Message into a local str that is used only once in MessageBoxEx.Show. I am passing exception.Message inline, and I am removing the stray blank lines in the second handler too. The IsDebugMode branches, the null-return comment, and the AutoSave-before-display ordering are left as they are.

Reading Common.TickCount probably has no side effects worth keeping, but that still needs a quick check. The same pattern shows up in the communication, settings and other UI code: unused timers, an unused Random, temporaries returned right away, and a trailing return. It makes sense to clean those in the same pass so the project is consistent. There is no new behaviour to pin down. A smoke test is enough: reading config still updates the display and version label, and an exception still shows its message in the warning box.